The component that exposes an entity's Unity Transform names its property `T`. That one-letter name is hard to search for and says nothing at a call site like `node.Physics.T.position`. The property should be called `Transform` so engines read clearly and it matches Unity's naming. This is a pure rename. Every engine that reads the transform, including movement, aerofoil, turret, rotor, track, wheel and vehicle physics, must keep exactly the same behaviour and still compile.

Today CubeMovementEngine reaches the transform through `node.Physics.T`. It does so when it computes applied force, in ComputeThrust, in ApplyCombinedForce, for the green debug ray's origin, and for the lever arm. The lever arm is the distance from the rigidbody's `worldCenterOfMass` to the transform position, used to turn a torque into a thruster force. Many other engines read the same member through differently named slots, such as `Position.T`, `Slot01.T`, `weaponLink.T` and `rayObject.T`. So `T` is probably a single property on a shared transform component interface.

The plan is to rename that property to `Transform` and update every reader in the same change, because any caller left on `T` stops compiling. I considered keeping `T` as an obsolete alias that forwards to `Transform`. I'm not doing that, because both names would then live on, and the point of the change is to have one readable name. A compiler-checked rename gives better coverage than a text search, since a search for `.T` also catches `.T` inside `.TTS` (for example `car.Slot11.TTS`) and `.Team`. Those must stay untouched.

Inside classes a bare `Transform` can look like the Unity type name. Member access through `node.Physics` keeps it unambiguous, but the implementing components probably need a look to confirm they declare `Transform Transform { get; }` without clashing with `Component.transform`. No logic changes, so existing behaviour tests should still pass unchanged, for example checking that the lever arm and thrust come out the same for a given setup.